The tests do not check the play-time report path. When counted play minutes are sent while a daily play-time mission is open, the counter should reset and the mission should end up holding the minutes sent. That flow matters for rewards, so it needs a test.

This is a test-only change. Util.SendPlayTimeCount probably reads the private static counter _game_play_check_count on _Main, sends it, and resets it. The reply probably replaces the entry in me.missions. I want one test that pins down both halves. I seed the counter with 7 through reflection, because it is non-public and static and I don't want to widen its access just for a test. I keep a reference to the current "us-pt1-daily" mission, call SendPlayTimeCount, and assert right away that _Main.GetGamePlayCount() is 0.

The reset happens synchronously, but the reply does not. So I run game.RunUntil until the mission object is no longer the one I saved, with the same limit of 5 the other tests in this file probably use. Then I assert that conditions[0].current equals 7. That shows the reply credits the minutes that were sent, not the counter after the reset. This relies on the logged-in account having "us-pt1-daily" open, which still needs a look. Reflection also needs a System.Reflection import.